The value-range lookup in this controller compares property types against BasicDataType members (Enum, BaseDictType) that no longer match the names in the enum's current set. The code needs to compile and keep resolving enum items and data-dictionary entries for properties, so value ranges work again.

The method gets the user's culture, then branches on property.DataType.BasicType. For enum-typed properties it loads the IEnumInfo through MetadataHelper and collects item names into valueRange. For dictionary-typed properties it takes the dictionary id from the part of FullTypeName before '#'. The BasicDataType members are now named differently: enums are VALRELIOEnum and dictionaries are DataDict. The import/export code is moving to the same names (VALRELIOString, ReferType, Double, Long, Decimal, Integer). So the comparisons here refer to members that are gone or renamed.

I am only renaming the two comparisons and leaving the branch bodies alone. Keeping old aliases in the enum would let stale names linger across the codebase. Other callers probably still use the old member names and need a sweep; the compiler will flag them. A test should check that an enum property still yields its item names and that a dictionary property still resolves its id from before the '#'.